The guild war battle info screen still reaches guild flag image loading and the corps land war info request through the old MainController instance surface. Those data-related calls now belong on MainController's data manager, and other guild and guild-war screens are moving to it as well. This screen needs to follow, so that it keeps compiling and loads flags and war info the same way as the rest of the guild UI.

This screen touches MainController in three kinds of places. The guild list refresh sets each guild's flag texture from LoadGuildImages, guarded by the guildFlag check. The war info request opens NGUIWaitScreen and then calls SCV_GetCorpsLandWarInfo(1, GetCorpsLandWarInfoCallback). The callback sets flag textures for both sides, my guild and the opposing guild, after looking up GuildFlagDic. Every one of these goes through MainController.Instance. The data-loading and server-request methods are being regrouped under MainController.dataMgr, the same way sound calls go to soundMgr in GuildWarTactics. So this file has to route those calls through dataMgr. If it doesn't, it will probably stop building once the instance methods are gone.

The change is a plain swap of the receiver. The arguments stay the same: imageName, the corps ID 1, and the callback. The TryGetValue guards, the (Texture) casts and the wait-screen handling all stay as they are. I'll keep the change that narrow and not touch the callback's response parsing. Whether WWWProxy keeps its current members is outside this screen. I still need to check for any other MainController.Instance data calls in this file that I haven't spotted. For a test, I'd open the battle info screen and confirm that both flags render and the war info request returns through the callback.